Some calls the app makes to its data server skip the common path that every other server call goes through. These are the update-status check, the server-version query and the other direct calls. When such a call blocks the main thread on a slow server, the usual "Waiting for a response from the server" dialog never appears, and the calls are not handled like the rest. The update-available and update-unavailable notices also reach a main window that a link has left behind, as well as the current one. Every server call should behave the same, and only the live window should react to update notices.

Today `CheckUpdate` creates a `DataStorageClient` and calls `CheckUpdateStatus` on it directly. `GetServerVersion` goes through `DataExchanging.Call`, which only builds a client with a five-second timeout and invokes the lambda. Neither of these passes through `DataStorageWrapper.Call`, which is the path that shows the waiting dialog and that already takes a method name. `OnUpdateAvailable` and `OnUpdateUnavailable` just invoke the static events. Any `MainActivity` that subscribed and was later superseded still hears them. That happens, for example, when a link starts a new main window and the old one stays underneath.

The fix for the calls belongs in `DataExchanging.Call` itself. It should take the method name and route the lambda through `DataStorageWrapper.Call`. Then `CheckConnection`, `GetVersion` and the cloud helper's `GetCustomAppInstanceSettingsValue` all get the wrapper's behaviour from one place. I could instead wrap each call site, but the shared helper is already the one choke point. The `CheckUpdateStatus` call in `CheckUpdate` and the crash-log upload in `ServerLogging` build their own clients, so I wrap those explicitly with `nameof` of the client method. `SaveClientErrorLog` returns nothing, so its lambda returns a dummy `true` to fit the generic signature.

For the events, I want one filter that `FormStack` can use for its own `Opened`/`Closed` and that `CheckUpdate` can reuse. The filter walks the invocation list and drops handlers whose target is a `MainActivity` other than `FormStack.OwnerForm`. Handlers on other targets, and static ones (null target), still run. A null event must yield nothing rather than throw. `DownloadProgressChanged` has a different delegate shape and I leave it invoking directly for now. It probably deserves the same treatment later.

Tests should pin down a few things. A main-thread call to a slow server through the ordinary connection check (say a seven-second delay) shows the waiting dialog, and the dialog goes away afterwards. This no longer depends on calling the wrapper by hand with a fake method. A link to an unknown base while the connect form is showing leaves exactly one connect form. A link that opens a base closes that form. The rotation test in the start-up tests has to change too. Start-up is now slowed by the server rather than by toggling `TextMarkup.HasMarkuper`, so the first rotation happens before the base opens.